In the outbar's item layout, an item's caption is placed to the right of its image using the image's height instead of its width. Non-square icons cause the caption to overlap the image or leave too much gap. Captions should start just after the image's actual width, plus the usual spacing.

In this layout branch, image_rect starts at left_pos, which is Consts.DefaultEdgeMaxSize plus twice Consts.DefaultDragArrowSize. The code then moves left_pos right by image_size.Height plus Consts.DefaultImageTextSize and places caption_rect there. A comment next to it already notes that using the height only works for square icons. A wide image therefore runs under its caption, and a tall narrow one leaves a gap. The horizontal offset should use image_size.Width, so I'm swapping that in and dropping the now-misleading comment. After that, both rectangles are still vertically centred with OutbarUtils.VCenterRect against item_height, as they are now.

Square icons will keep exactly the same layout, so nothing there should move. A test should use a non-square image, for example one wider than it is tall. It should check that caption_rect.Left equals image_rect.Left plus image_size.Width plus Consts.DefaultImageTextSize.